The cube-reading helper in Dorlavex.Rebates.Helpers runs its lookups through query conveniences called directly on a plain SqlConnection: entity category values, a branch's Format and a dimension's lowest category ID. The shared SQL library now offers those conveniences through its connection layer in Shared.Sql.Connection, and the rebates project is moving to it. The helper should use that layer so it stays aligned with the rest of the project. Every lookup must return exactly what it returns today, including the defaults when a row is missing or a value is null.

Today the helper takes a SqlConnection for the cube and calls TryStringOrDefault, IntegerOrDefault and Integer on it directly. These are probably extension methods brought in through Shared.Extensions. Two paths read an entity's category column by building a select on the quoted Entity_{dimensionID} table, filtered on [LinkField] = @entityCode. One of them stores whatever comes back in CachedEntityValues, including the default when no row matches. GetBranchFormatDataType casts [Format] to Property.DataType and uses zero when it is null. GetCategoryID depends on isnull(min([ID]), 0), so zero means the dimension has no categories. The shared library now exposes these query methods through its Shared.Sql.Connection layer. At least one other file in the project is already switching its using to that namespace.

The smallest change is to wrap the existing cubeConnection in a WrappedSqlConnection at each call site and keep the method names, SQL text and SqlParameter arguments the same. I could change the private methods' signatures to take the wrapper, or pass a wrapper in from the callers. That would spread the change further, and the connection's lifetime is managed by callers I would rather not touch here. Wrapping at the point of use does not take ownership of the connection. It still needs a look whether WrappedSqlConnection disposes or closes the inner connection. It should not, because the same cubeConnection is used again across calls. I also need to confirm that the wrapper's TryStringOrDefault keeps the out parameter and the named parameters argument, and that IntegerOrDefault still returns a nullable int so the ?? 0 fallback compiles.

A test should pin down the edge cases. An unknown entity code should yield the default value and have that default cached, so a second lookup does not query again. A null Format should map to the zero data type. A dimension with no CategoryType rows should give category ID zero. Two lookups on one open connection should both succeed, which shows the wrapper leaves the connection usable.